Importing a Firebird .fdb file does nothing useful today. Listing its tables, reading its fields and opening a table all fail, so the import ends with an empty list and no data. The app is meant to read these files directly, with no Firebird server installed or running. This has to work on Windows and under Mono on Linux. Users who pick an .fdb file in the import dialog should see its tables and get the chosen table's rows into the new SQLite database.

Every Firebird entry point in this module builds its connection from "Database = " plus the file name and nothing else. That covers GetTables4FDB, GetFDBTableNames, GetFDBFieldsToSQLiteFiled and OpenFDB. With no server type given, the FirebirdClient provider probably assumes a normal server connection, which isn't there when only a local file exists. The open then fails. GetTables4FDB swallows the failure and returns whatever it had gathered, which is nothing, so the user just sees an empty import. Nothing names a user either, and nothing names a client library to load.

I'll put one connection prefix in a private read-only module string and have all four functions prepend it to the file name. Patching four literals separately would let them drift apart. The prefix selects the embedded engine with ServerType = 1, logs in as SYSDBA, and turns pooling off so a finished import doesn't keep the file held open. It also sets ClientLibrary by platform: fbembed on Windows, and Debian's libfbclient.so.2 when OnMono is true. I'm assuming OnMono is the existing platform flag and still need to check where it is set. The string ends in "Database = " so the file name can be appended as before. One edge case is a path containing a semicolon, which would break the connection string. The old code had the same weakness, so I'm leaving it. The native libraries must also be present at runtime, which is a packaging matter outside this module.

The test should create a real .fdb through the embedded engine with the same settings, using libfbclient.so.2. It should hold two tables, ITEMS and SALES, with a few rows. Then it drives the import menu, selects the second table, and asserts that SALES arrives in the new database as "1,3;2,5". Choosing the second table shows the table list really comes back, not just the first table by default.